Several UI tests in the tests class work around quirks in the test harness's output that no longer need working around. They store a login screen they never check, then overwrite it. They issue an extra "wait" after switching to the bets tab or confirming a cancellation. The no-wins test splits the concatenated output on the prompt marker and keeps only the last piece. This makes the tests hard to read and hides what each one asserts on. The tests should be simplified so that each assertion reads directly against the screen it checks, with behaviour unchanged.

The tests capture `LogIn(email)` into `screen` and then reassign `screen` straight away, so the login output is never asserted. The bets-list test runs "tab 2" and then "wait" twice, and after confirming the storno dialog it also waits twice. The win test that checks "Žiadne výhry" joins the login output with the tab-3 output, splits on "> ", and takes `Last()`. That is why `System.Linq` is imported. These read like workarounds for `Run` returning more than the final screen, or for the list loading more slowly than one wait allows. I am relying on `Run` now returning just the resulting screen, and on one "wait" being enough for the tab-2 list and for the refresh after cancelling. I should check `Run` and the wait handling in the harness to confirm this before trimming.

I'll call `LogIn(email)` as a plain statement where its result isn't used. I'll drop the second "wait" in the two places, and assert directly on `Run("tab 3", "wait")` for the empty-wins notice. That removes the last use of `Last()`, so the `System.Linq` import goes. In the win-dispatch test, `screen` is then declared only where it is first needed, at "dialog positive", "tap buttonWinCash". The intermediate "expand 0", "expand 1" call runs without capturing its result. I prefer this to a helper that extracts the last screen, because the harness should already give the right screen, and a helper would keep the confusion alive.

The assertions themselves stay the same. The tab-2 list shows "group 11" but not "group 12" for twelve receipts. After storno it shows "group 10" and not "group 11". Tab 3 shows the notice when there are no wins. The risk is timing. If one wait is sometimes too short, the "group" checks will fail intermittently, so I'll run the affected tests a few times to make sure they are stable.